The "round" layout mishandles two cases. Its circle step orders a cluster's nodes with a routine that expects only one link between any pair of nodes, so a cluster with parallel links is not laid out reliably. All of its links should survive, and the nodes should end up apart. Separately, "round" measures angles with X negated, but its radial step places a child cluster as if X were not negated, so the child lands mirrored. Both should be fixed and covered by tests so that the layout keeps every link and puts children where their angles point.

The round layout tests build their graphs by hand, creating nodes with eval_bk, sizing them with eval_bs and joining them with eval_bi. The cluster tree test repeats that loop inline. The shared helper LayoutEngineTests.Build takes the graph, a node count and pairs of node indices, and returns the nodes, so I'll use it here too. It keeps the new tests short, and it makes the link lists easy to read.

The circle step hands the cluster to the eval_ao ordering, which takes one link per pair of nodes. When a pair has more than one link, the ordering sees a graph it was never meant for. I'd rather not teach eval_ao about parallel links. The circle step can find every link that is not the one eval_b returns between its two ends, looking from either end, and hide those with vmethod_0 before ordering. Afterwards it puts them back with eval_p. The edge case to watch is that every hidden link must be restored, so the graph leaves the step with the same links it came in with.

For the radial step, the angle is built with X negated, as Atan2(y, -x). The radial placement in eval_by adds r·cos to X, which mirrors the child across the vertical axis. Changing how round computes its angles would ripple into every caller, so the smaller fix is to subtract r·cos there. I'll also say in the class summary that direction d points to (-cos d, sin d).

The parallel-link test uses a seven-node cycle plus three extra links that duplicate existing pairs, 1–2, 0–6 and 4–5. It runs eval_bp, then asserts that eval_f still reports 10 links and that AssertApart passes for the nodes, which is probably a check that they do not overlap. The angle test uses two linked nodes. It sets the angle on nodes[0].eval_h() to Atan2(4, 3) in degrees and passes it to eval_cc through vmethod_8. It then requires the child's offset from the root to point toward (-3, 4): dx below zero, and dx·4 + dy·3 within 1e-6 of zero. The angle test needs Math, so the file gains a using for System.